The play, enemy and menu test classes each carry their own private copies of the same small helpers. One loads PlayScene after some setup commands and holds back the level's own waves. One reads an enemy's health bar scale. One picks out the printed line that starts with a given text. The copies have drifted in name (Health, Bar, Line) and in signature, so a fix made in one copy misses the others. The test suites should share one copy of each helper, and every test should keep checking exactly what it checks today.

Today PlayTests.Level builds a Run on BeginScene and issues four fixed "set PlayerScript..." commands, then the caller's extra commands. It then loads PlayScene, waits 0.1, finds "Manager" and calls StopAllCoroutines on its LevelManager, and finally waits 5.9 more. EnemyTests.Level does the same sequence without the fixed sets and without the trailing wait. Both classes also read the health bar as the x scale of fullHP/HealthHolder. PlayTests calls this Health and takes an EnemyScript. EnemyTests calls it Bar and takes a GameObject. Line, which splits printed output on newlines and takes the first line starting with a prefix, appears in both PlayTests and MenuTests.

The cause is simply that each test class grew its helpers locally. Because the three helpers are static and stateless, they belong on the Run class, which every test file already depends on. I'll add HeldBackLevel, Line and HealthBar there as public statics. Run's file then needs "using System.Linq" for First and "using UnityEngine" for GameObject. HeldBackLevel takes the EnemyTests shape, setup commands only, because that is the common core. The extra 5.9-second wait and the fixed player settings are specific to PlayTests, so its Level stays as a thin wrapper. I could have given HeldBackLevel a post-load hook or a wait parameter, but that would bend the shared helper around one caller. Keeping the wrapper local is simpler.

Order matters in the wrapper. The four fixed sets must still run before the caller's commands, so a caller can override them as before. Concatenating the fixed array with "more" and passing the result to HeldBackLevel keeps that order. The load, the short wait and the coroutine stop happen inside the shared helper in the same sequence, and the 5.9 wait follows as before. The comment explaining why the wave is held back stays with PlayTests. PlayTests already used First, so Concat should resolve under its existing Linq import, but I'll confirm that the using is there.

For the health bar I'll make the shared helper take a GameObject, as Bar did. This is the more general input, and EnemyTests already works with found GameObjects. PlayTests callers then pass copter.gameObject, ahead.gameObject and behind.gameObject, including the polling loop in UntilHit. Every one of those calls happens while the enemy is still alive, since the test asserts ahead == null only after reading its bar. So dereferencing .gameObject doesn't introduce a call on a destroyed object that wasn't there before.

Beyond the signatures, EnemyTests' Level call sites switch to Run.HeldBackLevel, with or without setup arguments. Every Line call in PlayTests and MenuTests becomes Run.Line, and the private copies go away. Other test files may have their own copies of these helpers, so I'll search the project for remaining definitions of Level, Line, Bar and Health before calling the move done.

No new test is needed. This is a pure move, and the existing suites are the check. The copter damage ratios, the Mega and Fire health fractions, the money ranges and the settings texture lines should all pass unchanged. If any of them shifts, the refactor has altered setup order or timing.